Some local variables in HeroEquipmentBlock have names that say nothing about what they hold. The forge-versus-inventory decision uses a bare `flag`. The hero skin lookup writes into `value2`, and the rename and change-look icon lookups write into `value3`. The comments above them already describe what these variables mean, but the names do not, so anyone reading or changing the slot-click and refresh logic has to work the meaning out by hand. Please give them descriptive names that match their role. Behaviour must stay exactly the same.

At present the slot-click handler in HeroEquipmentBlock sets `bool flag = true` once the protection type is chosen. It sets the flag to false as soon as any owned armor in `Core.Game.User.Armor` has a dictionary entry whose ProtectionType matches the slot's. It then ANDs the flag with `GetWearedArmor(slotId) == null`. When the flag is still true after that, the handler offers the forge instead of the inventory. The comment above it has to explain that "the flag stays true only when…", which is a sign the name is doing no work. The refresh method has the same problem twice. `HeroSkin value2` receives the TryGetValue result for `hero.SkinId` and feeds `_privateHeroModelProperty`. `Item value3` is reused for item ids 11 and 13, which supply the rename and change-look icons.

I'll rename `flag` to `offerForge`, because true means exactly that the forge gets offered, and that reads naturally at the `if`. The comment will then refer to `offerForge` directly. `value2` becomes `heroSkin`, which matches the naming I'm using in ReportMailBattlePartyBlock for the same lookup. `value3` becomes `iconItem`. I'm keeping it as one variable shared by both TryGetValue calls rather than splitting it into two. Splitting would be harmless, but reuse keeps the structure identical. Because each branch reads `IconURL` only inside its own successful TryGetValue, the value left over from the first lookup never leaks into the second.

I considered inverting the boolean, calling it something like `hasMatchingArmor` and negating it at the test. I'm not doing that. It would change the initial value, the assignment inside the loop, and the combination with the worn-item check all at once, which is a logic edit disguised as a rename. Keeping the polarity means every line reads the same, just with a clearer name. The skip-and-log handling of owned items missing from the dictionary stays as it is. So do the slot-5/6-to-trinket-tab mapping and the click sound that plays before the branch. The sibling files (ReportMailBattlePartyBlock, TaskAwardBonusBlock, HeroInventoryItemsBlock, CommandCenterUnitsContent) get the same kind of treatment, replacing `text`, `str1`, `num`, `dictionary` and numbered item names with descriptive ones. No signatures or public members change, so callers need nothing.

A test should pin down that behaviour is identical. The forge is offered only when no owned armor matches the slot's protection type and the slot is empty. A worn item suppresses the forge even when nothing else fits. A missing skin id leaves the previous model image in place. Missing item 11 or 13 leaves that icon unchanged without affecting the other.